In the Android test helper that brings the app to its sign-in screen, the cleanup that closes the signed-out session's old activities sometimes closes the sign-in screen itself, or leaves a stale one open. This happens when that screen has not finished appearing yet. The sign-in screen should always stay open, and every other leftover activity should be closed, so that later tests start from a reliable state.

Right now, after navigating to LoginViewModel when another screen replaced it, the helper walks AndroidHost.Activities in reverse, skips the first entry, and calls Finish on the rest. That assumes the last activity in the list is the login screen. Navigation is asynchronous, though, so the login activity may not be registered yet. In that case the activity kept alive is whatever happened to be last, which can be a stale screen, and the login screen may be closed or missing. It also depends on the ordering of Activities, which I'd rather not rely on.

My fix is to first await Until the Screen<LoginViewModel>() lookup is non-null. Then I take AndroidHost.CurrentActivity as the one being shown and finish every activity except that one. This names the screen to keep instead of guessing it from position. It also covers the branch where the login screen was already showing and no navigation happened. A test should check that after sign-out only the login activity survives, even when navigation lags.